Several custom controls in CalbeNex.Controls use local variable names that do not match what the variables are. In this control the first column's caption label is called `print` and the details tap handler is called `gestureRecog1`. Other controls have a tap recognizer named `leaveApplicationTap` on the select-decision frame and a rule called `BoxView`. These names mislead anyone reading or maintaining the layout code. They should say what each element is, and nothing about behavior or layout should change.

In this control's builder, the label placed in column 1 of `col1Grid` is held in a variable named `print`. It gets the `panelData_labelButton` style and is vertically centered when `showBubbleCount` is false. It is clearly the first column's caption. The second column already uses `col2CaptionLabel` for the same role, so renaming `print` to `col1CaptionLabel` makes the two parallel. The tap recognizer on `col2Grid` is called `gestureRecog1`, which suggests it belongs to the first area. It actually runs `DetailCommand` with `DetailCommandParameter`, so `detailsGestureRecog` fits better. Sibling controls have the same problem. The select-decision tap is named `leaveApplicationTap`, which looks left over from another control, and a rule named `BoxView` shadows its own type name. Those become `selectDecisionTap` and `horizontalRule`.

These are local renames only. Every use of each variable in the method must change together: the property assignment, the `SetValue` call, the `Children.Add`, the `Tapped +=` and the `GestureRecognizers.Add`. Missing one should show up as a compile error. Styles, margins, column placement and the CanExecute/Execute logic stay as they are. That includes the select-decision handler that passes null to CanExecute, which I am leaving alone here. There is no new behavior for a test to pin down. A build plus a quick visual check that both columns still render and respond to taps is enough.